The login window has several rough edges. When the database is missing, the settings dialog is raised from a background thread. Database connection failures and background errors vanish without any log entry or message. A wrong password leaves the single-instance lock held. User names or passwords containing characters such as & or spaces corrupt the network login request. Failed formula generation is not logged, and rethrown errors lose their original stack trace. Each of these should behave predictably and leave something in the log, so that users and support can see what went wrong.

Right now the background worker's DoWork calls OnDBTypeChangeHandler(this) directly when controller.DatabaseExists returns false, so subscribers run on the worker thread. The one subscriber I know of, login_OnDBTypeChangeHandler, works around this by wrapping its whole body in mainWindow.Dispatcher.Invoke. Its comment even says it may be triggered from a background thread. I'd rather the raiser own the threading. I'll dispatch through base.Dispatcher.Invoke, as the catch block already does for OnDBConnectFailded. Then I can strip the self-marshalling out of that handler so it becomes plain UI code. Both events also get null checks, since invoking an unsubscribed event would throw inside the worker.

The catch in DoWork swallows the exception with no log, so a connection failure leaves nothing to diagnose. I'll capture it and call log.Error. RunWorkerCompleted never looks at e.Error, so anything thrown outside that try is silently dropped. I'll log it and show a MessageBox, then let the rest of the completion logic run as before.

On the wrong-password branch, the method shows a message box and returns. _singleLock is never released there. It is probably acquired earlier in the method, and if so a retry or a second instance would be blocked. I'll call ReleaseMutex and Dispose before showing the message. I still need to check that the mutex is really owned at that point, because ReleaseMutex throws if the thread does not hold it. In ValidateSucces, name and password go into the query string raw. I'll pass both through Uri.EscapeDataString. The debug log keeps masking the password and still writes the unescaped name, which is fine.

In the formula generation code, a non-success erroMsg now gets an Error log entry. I'll replace throw ex with throw to keep the stack trace. Separately, LoadYearModules should build its path from the year argument instead of UserContext's current year. Tests should cover a few things: the DB-missing handler runs on the UI thread, a wrong password leaves the mutex free for a new acquire, credentials with & and = reach the server intact, and a worker exception surfaces through e.Error.